The property pane has no way to show a set of instances purely for viewing. Every property is editable unless its own value is read-only, and the properties inside each category are always reordered by priority. A host that embeds the pane as a read-only viewer, or that needs the properties in the order it supplies them, cannot get either behaviour. Hosts and tests also cannot ask how many categories the left grid currently shows. The pane should let a caller choose read-only display and unsorted properties when it builds the pane, and it should report the current category count.

Today ECPropertyPane builds its left and right ECMultiInstancePropertyAdapter objects inside its show path. Each gets its filter list, menu providers, requestor, the show-nulls setting, the state file name, IgnoreShowNullsCustomAttribute, the drag-drop moniker provider and a selection mode. The adapter decides read-only status property by property from propertyValue.IsReadOnly, and it always sorts each category's working property descriptors by priority. Nothing can make a whole pane read-only, and nothing can turn the sort off. The pane also offers no count of its categories. That count is simple to get from the left adapter's type descriptors once the adapter exists.

The two behaviours belong in the adapter, because that is where read-only status is worked out and where the sort runs. I am adding IsReadOnly and DisablePropertiesSorting to the adapter. Its read-only test becomes the adapter flag OR the value's own flag, and the Sort call is skipped when sorting is disabled. The pane keeps two fields and copies them onto both adapters right after it creates them, next to IgnoreShowNullsCustomAttribute. That way a rebuild of the adapters picks the settings up again. The other choice was to pass the flags through the adapter constructor. That would change a signature other callers probably depend on, so I prefer properties, the same way the existing settings are passed.

For the pane I am adding a constructor overload that takes readOnly and disablePropertiesSorting after the existing arguments and chains to the current constructor. There is a catch: the chained constructor has probably already shown the instance lists, and by then the adapters were built with both flags false. So when either flag is true, the new overload calls ShowInstanceLists again so the adapters are rebuilt with the values it just stored. When both flags are false, the first build already matches, so I skip the extra show. I am also exposing IsReadOnly with a setter. Its doc comment has to say that a change only takes effect the next time the instances are shown, because the setter only stores the field and does not refresh anything.

CategoriesCount returns 0 when the left adapter is null, and also when GetTypeDescriptors returns null. Otherwise it returns the descriptor count. Only the left grid counts, which fits its role as the main grid. Elsewhere, other files get matching changes that belong to the same work: a property filter list on the auto-complete control and a display-value option on PropertyExpression. I should check that nothing else creates adapters for this pane and so skips the flag copy.

Tests should cover these cases:
- A pane built with readOnly true shows every descriptor as read-only, including properties whose values are writable.
- With disablePropertiesSorting true, the properties in a category stay in the order supplied, even when their priorities differ.
- With both flags false, behaviour is unchanged.
- CategoriesCount is 0 before any instances are shown and matches the number of categories afterwards.
- Setting IsReadOnly after the pane is built only takes effect after the next show.